When the expedition visual object is disabled while its popup is open and later re-enabled, it shows stale visuals, because state changes during the disabled period are missed. An animation or routine may also keep running after disable. Re-enabling should show current state, and disabling should leave nothing running.

Right now OnEnable only subscribes to PopupOpened, PopupClosed and StateChanged. OnDisable only unsubscribes. While the component is disabled it receives no StateChanged calls, so if the popup is still logically visible it comes back showing whatever it last drew. On the disable side, any visual routine the controller started can keep running or be left half-finished, because OnDisable never stops it.

After subscribing in OnEnable, I'll call Refresh(state) if isVisible is true and state is non-null. That skips a first enable before anything has been shown. In OnDisable I'll call the existing StopVisualRoutine. I prefer this to replaying events from elsewhere because the controller already keeps the last snapshot. A test should disable, push a state change, re-enable, and check that the visuals match. It should also check that no routine survives a disable.